The appointment details test only checks that the screen shows the appointment title, date and time, and separately that the reschedule button exists. It should also confirm that the department and doctor appear, in the expected order, so missing or misordered details fail the test.

Right now the test taps "PROPERES CITES", waits for "Torn: A001", taps "DETALLS", and then asserts that the screen text contains "Consulta de cardiologia|" + Day(0) + "|09:00". A second assertion checks for "[SOL·LICITAR CANVI DE DATA]" against a fresh Screen() call. That leaves a gap. The details screen could drop the department or the doctor, or show them in the wrong place, and the test would still pass. The second check is also weak. WaitFor already guarantees the button text is present, so asserting it again against Screen() adds almost nothing.

I plan to merge the two checks into a single Contains on the WaitFor result. The expected string becomes the full pipe-joined sequence: title, day, time, "Consultes externes", "Dra. Anna Roca", then the button. This fixes both the content and the order, with the button coming right after the doctor. The extra Screen() call goes away. The seeded appointment probably already carries that department and doctor, but I still need to look at the fixture data before relying on it.